The pie chart form and its sibling plot forms reach the chart's plot settings and axis-limit settings through two very short, cryptic member names, PD and Ex. They give no hint of what they hold, and they read as if every plot type shared the same limits object. This makes the checkbox handlers hard to follow and easy to get wrong. I want these references to use clear, descriptive names, applied the same way across the pie, surface, probability and rose forms. The checkboxes should still set exactly the same flags and enable the same controls as they do now.

In the pie chart form's checkbox handler, the Select Case on cb.Name hands each slice and background flag (ShowSliceFill, ShowSliceBorder, ShowBackgroundFrame, ShowBackgroundFill, ShowInteriorFill) to PlotRenderer3.ToggleControlAndFlag through _pieChart.PD. Each call pairs the checkbox with the button or panel it enables. The integers-only case first sets _exYRangeChanged to 1, then calls SetFlagFromCheckBox against _pieChart.Ex.YIntsOnly. Nothing is broken here. The problem is readability: PD and Ex say nothing, and Ex on a pie chart holds something different from Ex on a surface plot.

I am renaming the members on the chart classes, not adding wrapper properties or aliases, so that one clear name exists and every caller moves to it. The plot-data member gets the same name on every plot type, because it really is the shared background, fill and margin settings. The limits member is named per plot type: data limits for the pie, contour limits for the surface, and its own name for the probability plot. Giving all of them one shared limits name would bring back the vagueness I am trying to remove. In this form the order stays as it is: _exYRangeChanged is set before the flag, and every Case keeps the same checkbox and control pairing.

Other code has to follow. The pie form's initialisation code reads margins, transparencies, start angle and slice direction through PD. The surface, probability and rose forms use the same members. Any other users need a project-wide search. One thing to check is that the renamed members keep their current kind, field or property. The flags are probably passed by reference, and a value-type member behind a property could silently drop the write-back. A test should tick and untick each checkbox and confirm two things: the chart flag changes, and the paired control's enabled state matches. The integers-only box should also still set _exYRangeChanged.